The chart-selection handler in the Detail view uses misleading local names: the chart's data points are called `prestations`, and the first grouped item is called `currentPrestation`. Readers get confused about what these values hold. The names should describe their contents, and the behaviour must stay the same.

When a data point is selected, the handler casts `e.SelectedSeries.ItemsSource` to an `ObservableRangeCollection<ChartDataPoint>` and takes the `XValue` at `SelectedDataPointIndex` as the day. Later it takes element zero of a matching group and scrolls `transactionsCollectionView` to it. The locals holding these values are named `prestations` and `currentPrestation`, but the first is just the chart data points and the second is just the first item of the group, not a current prestation. I am renaming them to `dataPoints` and `firstItem`. This is part of a broader pass that also fixes names like `expenseBaSeries` and the placeholder `ad` type elsewhere.

The rename is local to the method, so nothing outside it has to change. The null check, the try block and the existing comment about an empty group throwing at `first[0]` stay as they are. I am deliberately not changing that empty-group behaviour here. No new test is needed, but a build plus a quick tap on a chart point should confirm the scroll still centres the item.